On the finance screen, one GM purchase that is refused because of insufficient funds gives no feedback, while the other purchases play the "Cancel" sound. Also, after buying Cortex Power, the displayed CP amount should reliably show the new value.

In the Cortex Power purchase path, the branch that charges and increments Task_CP_Total sets CortexPowerAmount.text before it plays "TypingS4" and calls SP_DISPLAY.UpdateScoreDisplay(). If that display update also touches the CP text or the values it reads, the label can end up out of step with StatManager.CortexPower. It probably does, but that still needs a look. Writing the label last, after the score display refresh, makes sure it shows the final value whatever the refresh does. The other paths are left as they are.

The purchase that ends by calling GM_ANI.UpdateGMAfterValues() and UpdateScoreDisplay() has no else branch, so a refused attempt does nothing audible. I'll add the same else that the CP purchase uses, playing the "Cancel" AudioSource found by name, so the screens behave the same way. Tests in the hub scene should check two things: a purchase the player cannot afford plays Cancel and leaves GM unchanged, and a successful CP purchase leaves CortexPowerAmount matching StatManager.CortexPower.